In the DT8 driver write path, the local variable that holds the selected dimming curve is named `dali`. The name says nothing about what the value is, so the curve-dependent min-level conversion is hard to follow. It should read clearly as the curve index (0 is Logarithmic, 1 is Linear). Behaviour must not change. The aim is only to make the code easier to maintain alongside similar naming cleanups in sibling settings classes.

In AddDriverWriteContent, the result of GetDimmingCurveIndex() goes into a local called `dali`. That value is written to dt8CurveProperty. It is then tested twice with `== 0`, once to choose between GetDaliLogIndexByPercent and GetDaliLinerIndexByPercent when converting the CH1 minimum level percent, and once to choose between GetDaliLogDimValue and GetDaliLinerDimValue when converting the stored level back to a percent for display. The comments already explain that index 0 is Logarithmic and 1 is Linear, matching curveCollection. The variable name `dali` contradicts them, because it reads like a DALI level rather than a curve selector.

I'll rename it to `curveIndex` everywhere it is used in this method and leave every expression and branch as it is. I considered adding an enum or named constants for the curve values, but that would reach beyond this method and drift from the plain rename pattern used in the sibling classes (firmwareVersion to platformVersion, startIndex and addCount to channelCount, newDimmingStrategyIndex1 to pwmEnableIndex). Nothing outside the method should refer to the local, so the change stays contained. Tests should pin down that the written curve value and the round-tripped min-level percent are the same for both curves.